The provider lookup helpers in the SecurityAgent service name their local variable `getMembershipProvider`. That reads like a method name, not a value, which makes these short methods harder to scan. I want a plain noun for the local in both the application-key lookup and `GetProviderByName`. Behaviour must not change. This is part of a wider pass to make naming consistent across the service.

Both helpers declare a `MembershipProvider` local called `getMembershipProvider`. They assign it from `Membership.Providers[...]` when a name is present (the realm's `AuthenticationProviderName` in one, `providerName` in the other) and otherwise from `Membership.Provider`, then return it. The first helper also wraps the repository lookups in a try/catch that rethrows a generic `Exception` with the application key and the inner message. The only issue is the name: a `get` prefix on a value reads like a call. I'm renaming it to `provider` in both methods. I'm not collapsing the branches into a conditional expression or an early return, because this pass is about names and I want it to stay trivially reviewable.

The branch conditions, the catch and its message text, and the return types all stay as they are. The variable is local, so no callers are affected. The matching renames elsewhere (token parameters, enum casts) are separate. No new test logic is needed. Existing tests for named-provider versus default-provider selection, and for the wrapped exception on a bad application key, should pass unchanged.